The dialog's Load handler is still named frmMainWindow_Load, although the form is CMDialog. The handler also computes a row-count string that nothing reads. Rename the handler to match the form and drop the dead local, with no change in behaviour.

The CMDialog Load handler is called frmMainWindow_Load, which is unclear and misleading for this form. It loads myTable through myData.GetTable(), builds a String sRows from the row count, then gets document types and binds them. sRows is never used, so it is dead code that makes the method look as if the count matters. I'll rename the handler to CMDialog_Load, following the usual Form_Event pattern. The wiring is in InitializeComponent through this.Load += new System.EventHandler(...), so that line has to change with it or the build breaks. I'll also search the project for other references to the old name. Probably there are none, but it needs a look.

Dropping sRows changes nothing. Rows.Count is a plain property read, so there is no side effect to keep. The same tidy-up goes through the data class: declarations are merged with their initialisation, and values.Count<string>() becomes values.Length, since values is an array there. A test should check that opening the dialog still fills the type, area and item lists from one Load.